When the local socks inbound is set up with a username and password, the app's own requests through it fail. This includes downloads, subscription updates and similar calls. They reach the proxy without credentials. These requests should authenticate with the inbound's configured user and password whenever one is set.

Today DownloadService and SubscriptionHandler each build their own WebProxy pointing at socks5 on Global.Loopback and the port from GetLocalPort(EInboundProtocol.socks). Neither attaches credentials, so once Config.Inbound's first entry has a User, the core rejects the app's own traffic. Patching each call site to add credentials would duplicate the same logic in several places. It is better to put one helper on AppManager that builds the proxy and sets a NetworkCredential from the inbound's User and Pass when User is non-empty. The callers then swap to it.

There are edge cases. If there is no inbound, FirstOrDefault returns null and the proxy should stay anonymous. If there is an empty user, no credentials should be sent. The Pass value is passed as-is. The core job test should use the helper too, so an authenticated inbound still lets its fetch through the core pass. I still need to look for other places that build this proxy by hand.